Changes made on the Input tab of the game options window are not kept. If a player turns off the target button or map touch move and then closes the window, the next start loads the old values. This happens whether or not other options were changed in the same visit. Closing the options window should save input settings the same way it already saves view time, auto-quality and resolution. Then a player's input preferences survive a restart, whether they are the only change or one of several.

When CGameOptionWindow closes, it has two save paths. If m_ChangeOption is set, it applies the scene-affecting settings and also writes out view-time/network, auto-quality and resolution changes, each behind its own dirty flag. If m_ChangeOption is not set, it runs the same separate saves, sets bSave whenever one of them runs, and calls PlayerPrefs.Save only when bSave is true. Neither path has a case for input. The window seems to track input edits with m_ChangeInputSystem, but nothing on close consumes that flag, so EnableInputButton and EnableMapTouchMove never reach PlayerPrefs.

The fix follows the existing pattern. Inside the m_ChangeOption branch, next to the resolution block, I check m_ChangeInputSystem, clear it and call Global.GameMgr.m_Option.SaveDataInput(). In the else branch I do the same and also set bSave = true. Without that, an input-only change would reach SaveDataInput but never get flushed by PlayerPrefs.Save. I would rather keep one flag per category than fold input into m_ChangeOption. Input settings do not touch the scene, so they should not trigger the frame-rate and culling work in that branch. I still need to confirm that the Input tab's toggles actually set m_ChangeInputSystem, and that SaveDataInput writes both input prefs. The two comments that list what gets saved also need updating: input joins the list, and "three separate saves" becomes four.

The test should cover both paths. In the existing options test, the target button is turned off on the Input tab together with the effect change. After close, EnableInputButton should read 0, which exercises the m_ChangeOption path. A second visit should then change only map touch move, close the window, and check that EnableMapTouchMove reads 0. That pins down the else path and its bSave flush, which is the easiest one to get wrong. The toggle should also show as on in the screen dump before close, so the click is known to have landed.